The tests leave two behaviours unchecked. Nothing should count an amulet as carried at the moment it goes into a pocket, before any game time passes. With debug mode on, Debug.SpawnNow used outside a level should refuse, spawn nothing and say why. Both need tests so they cannot quietly break.

The pocket test stores the amulet with PocketsApi.Store, runs 4 seconds, removes it and runs 3 more. It never checks the state right after the store. The carried set is probably filled by the per-frame update, not by the store call. I want to pin that down by asserting Amulet.Carried is empty straight after Store and before the first Run, so a later change cannot make storing register a carry on its own.

The SpawnNow test only covers the case where DebugMode is off and expects "Debug.SpawnNow needs Debug.DebugMode". I am extending that same test rather than writing a new one, because its config entries and spawn count are already set up. I turn DebugMode on, end the level with GameScene.EndLevel, set spawnNow again, run a second and expect "Debug.SpawnNow only works inside a level". The check that exactly two ValuableObjects exist stays last, so it also proves the refused request spawned nothing.